In the ExponentialShadowMap sample, the two model-drawing methods, DrawCasterModel and DrawReceiverModel, use inconsistent local variable names. The effect parameter locals are PascalCase, like field or property names. The per-part cast of the mesh part's effect is stored in single letters, "e" in one method and "m" in the other. This makes the code harder to read and sets a poor example in a sample that others copy. Locals should follow the usual camelCase convention and have descriptive, matching names in both methods. Behavior must not change.

Both DrawCasterModel and DrawReceiverModel look up parameters on defaultEffect and keep them in locals named DiffuseColorParameter and, in the receiver, TextureParameter. They then loop over each mesh part, cast part.Effect to BasicEffect, and copy its DiffuseColor (and, for receivers, its Texture) into those parameters before calling CommitChanges. The casing makes the locals read like members of the class. The cast result is named "e" in one method and "m" in the other, which says nothing about what it holds and differs between two almost identical loops.

I will rename the parameter locals to diffuseColorParameter and textureParameter. The cast result becomes basicEffect in both methods, so the two loops read the same and the name says what the object is. I thought about pulling the shared loop into a helper, since the methods differ only in the texture parameter. That is a larger structural change and is not what was asked, so I will limit this to renaming. The string keys "DiffuseColor" and "Texture", the Begin/CommitChanges flow and the comments stay exactly as they are.

The new names need checking against anything else in each method's scope. A local named basicEffect must not shadow or collide with an existing field or variable of that name; I will confirm that in the class before changing it. Every use is inside these two methods, so nothing outside them should need to change. There is no behavioral change to test. The check is that the project still compiles and that casters and receivers render the same as before.